The warehouse summary query for a reservation number fails or returns the wrong warehouse names because it looks up AS_BASE_WH in whatever database the connection defaults to. The lookup should use the user's interface database, the same one the rest of the query already uses.

The query builds an inner derived table X from tables qualified with this.userInfo.INFDB_NAME, such as TB_DORLALIN_USER_REF, filtered by the RESNO taken from resNo. It then joins AS_BASE_WH to get W.WH_NM, groups by X.WH_CD and W.WH_NM, and orders by X.WH_CD. AS_BASE_WH is the only reference that has no database prefix, so SQL Server resolves it against the connection's current database. If that database has no such table, or holds different warehouse master data, the query fails or gives wrong names.

The smallest fix is to prefix AS_BASE_WH with INFDB_NAME and .dbo, matching the other references in this query. I don't want to change the connection's default database, because that would affect every other query on it. Other queries that use AS_BASE_WH probably need a look too. A test should check that a resNo with known warehouses returns the correct WH_NM values when the default database is not the interface database.